On the Assessment sheet, double-clicking the mark cells of a control row (level 5 or more) does not do what reviewers expect. A principle ✓ on a control row cannot be toggled at all, and the key control, anti-fraud and assertion columns, and the control type, go through the tag handlers meant for the rows above. Control rows should work as simple toggles: key control, principle and anti-fraud cells switch a ✓ on and off. Assertion cells switch the row's control-type letter, P or else D. The control type cycles P, D, blank, and any assertion letters on the row follow it. Other rows must behave as they do today.

Today the double-click handler picks a handler by column, and each handler is written for the tagging rows. The key control column goes to tagUntagKeyControl, Z to AP to tagUntagPrinciple, the control type column to setPreventiveOrDetective, the anti-fraud columns to tagUntagAntifraud, and the assertion columns to tagUntagRelevantAssertions. The current test pins what that means on a control row. Double-clicking Z14 returns nothing, so the edit is not cancelled and the ✓ stays. Double-clicking BA14 with "Preventive" colours Q14:AB14 and writes "Detective" into P14. Double-clicking BB14 sets M14 to 1 and clears BC14. None of that fits a control row, where the cells are meant to be plain marks the reviewer flips.

The cause is that nothing checks the row level before dispatching. I could teach each tag handler about control rows, but they already carry row-specific logic: colouring, filling the opposite type into P, setting M. Branching inside each of them would mix two behaviours. It is simpler to put a control-row step in front of each existing handler. It returns true when it handled the click and false otherwise, and the handlers are chained with a short-circuit or. toggleCheckMark covers the ✓ columns, which are the key control, the principles and the anti-fraud columns. toggleStatus covers the control type column. Both return a bool, so e.Cancel stays true only when something was actually done, and non-control rows still fall through unchanged. On the key control path the needUpdateFilter flag and the MakeRowsFilter call around it stay as they are, since toggling a key control on a control row also changes filter state.

The status cycle writes several cells at once, the type and any assertion letters on the row, so I run it through GRCTools.SetQuietMode. I expect that to suppress events and screen updates while the row is rewritten, though the exact effect of those flags still needs a look. For the assertion columns, the call placed in front of tagUntagRelevantAssertions is AlterWorksheet_Start. Its name is unclear for what it has to do, which is to write the row's type letter into an assertion cell, so I want to confirm that it toggles the letter and returns true only on control rows.

There are some edge cases. An assertion click on a control row whose type is blank must write D, because the rule is P, else D. When the type cycles, only assertion cells that already hold a letter take the new one, and empty ones stay empty. When the type returns to blank, the existing assertion letters probably should not be wiped, but I should decide that on purpose rather than by accident. Double-clicking a column outside all these ranges, such as J14, must still return an empty result.

The existing all-in-one test no longer describes the behaviour, so I am splitting it by area. One test covers the key control: AR14 toggles ✓ on and off, AR13 with ✘ is still cleared, and J14 is ignored. One covers principles: Z14 toggles, and Z13 with ✓ is still cleared. One covers the control type: starting from BE14 = "D", BA14 goes to P with BE14:BF14 reading "P" and blank, then to D, then to blank. BA13 still colours Q13 and AB13 with index 19 and puts "Detective" in P13.

The last test covers anti-fraud and assertions. BB14 toggles ✓. BF14 writes P because BA14 is P, then clears. BF15 writes D because row 15 has no type. BB13 still sets M13 to 1 and clears BC13. Each test checks the "cancelled" result as well as the cell value, so a handler that writes but fails to cancel the edit is caught.